The STI (still image) interop declarations used by the scanner agent do not match the native API in a few places. A device that is installed but not ready is not recognised, because the error code we compare against is not the code the system returns for that case. Two interface method signatures also marshal their arguments in a form the native side does not expect: the reserved outer-unknown argument of device creation, and the BOOL out-parameter of the hardware notification state query. These should match the native definitions so that "not ready" errors are detected and those calls pass and return correct values.

Right now STIERR_DEVICE_NOT_READY is set to 0x80070021. Wrapped as a Win32 HRESULT, 0x21 is 33, which is ERROR_LOCK_VIOLATION, not "not ready". The documented STIERR_DEVICE_NOT_READY is HRESULT_FROM_WIN32(ERROR_NOT_READY), and ERROR_NOT_READY is 21, so the value should be 0x80070015. The comment above the constants says the HRESULT from StiCreateInstanceW has to be cast to uint before it is compared with them, so this is a plain value fix and the constant keeps its uint type. Whatever code compares against it probably never matched a real not-ready condition until now, and those call sites still need a look, since they may have coded a workaround or a fallback around that miss.

In IStillImage.CreateDevice the last parameter, punkOuter, is a bare object marked In, Out. Without a MarshalAs on a COM interface method, an object argument is marshaled as a VARIANT by default. The native signature takes an IUnknown pointer, so I mark it UnmanagedType.IUnknown. Callers pass null here because the parameter is reserved, and with IUnknown marshaling that goes down as a null pointer, which is what the native side wants. I keep it as object and not IntPtr so that no callers have to change.

GetHwNotificationState takes a ref bool. In COM interop a bool defaults to VARIANT_BOOL, which is two bytes, but the native parameter is a pointer to a Win32 BOOL, which is four bytes. With the current declaration the callee writes four bytes into a two-byte slot, and any nonzero TRUE may be read back wrongly. Marking it UnmanagedType.Bool makes it a four-byte BOOL. The In, Out direction and the ref stay the same.

For tests, the constant should pin down to 0x80070015 and should equal unchecked((uint)) of a COMException ErrorCode built from HRESULT_FROM_WIN32(21). An interop check should confirm that CreateDevice accepts a null punkOuter without a marshaling exception, and that GetHwNotificationState returns the real enabled state on a machine where STI notifications are turned on. That last check needs real hardware or a live STI service, so it is probably a manual test.